The call that fetches external tasks from the workflow engine uses parameter names that misstate what is passed. Tenant codes go in as "workers" and the batch size as "count". The parameters should be named for what they carry, tenants and fetch count, so the code reads correctly and callers are not misled.

In the polling loop, the worker calls _externalTaskService.GetExternalTasks with _tenants.Tenants as the first argument, the names of the registered handler types as topics, and _settings.DefaultFetchCount as the limit. The arguments are named workers and count. Those names do not match the data: the first list holds tenant codes, not worker identities, and count is vague about whether it is a requested batch size or a result count. The comment above the call repeats the wrong wording.

Changing only the comment would leave the misleading signature in place, so I am renaming the service method's parameters to tenants and fetchCount and updating this named-argument call and its comment to match. Because the call uses named arguments, it stops compiling until the signature changes, so the service interface and its implementation probably need the same rename. Any other callers or mocks that pass these names also need a look. Behaviour should not change. A test can still check that tenant codes and handler type names reach the engine request as before.